This card-game logic script is full of noise that makes it hard to read. It reaches the app-state singleton through the long generic base-class form, casts values to the type they already have, compares booleans with `== true`, and copies fields into locals that add nothing. One local is assigned and never read. Other button-reaction scripts are getting the same cleanup, so this one should match them. The cleanup must not change behaviour: the Escape handling, card setup, the inversion check and the image swap must all work exactly as they do now.

The script works, but much of it is clutter. In the Escape handler of the update loop, the guard reads `GlobalSingletonBehaviour<AppState>.instance.IsShowUIView`. AppState very probably derives from that generic singleton base, so the static `instance` can be reached as `AppState.instance`. That shorter form is what the other button-reaction scripts are switching to. I keep the member name `IsShowUIView` exactly as it is and only shorten how the singleton is reached. The other scripts use `isShowUIView`, and I still need to check what AppState actually exposes before I assume the two names are the same member.

The card-building code copies `MainSceneObject` and `Wrk_Cards` into `_MainSceneObject` and `_Wrk_Cards` and then uses only the copies. Both are plain references; `_Wrk_Cards` is read in two separate loops, and nothing in between reassigns the fields. Reading the fields directly gives the same objects, so I drop the copies. The same goes for the effects cleanup loop, which copies `currElement` into `aGO` only to pass it to `Destroy`.

The inversion-check and image-substitution paths have the most noise. `transform.GetChild(0)` already returns a Transform, so `as Transform` does nothing. `"img_f" as string` is a string literal cast to string. `Contains(...) == true` only restates a bool, and the extra parentheses around `img.name` add nothing. `(ObjSet[j].CardImage as GameObject).name` can become `ObjSet[j].CardImage.name`. I should confirm that CardImage is declared as a GameObject, which it probably is. Even if it were a UnityEngine.Object, `name` exists there too. The only behaviour change would be if CardImage held something that was not a GameObject: today the `as` would yield null and the access would throw, while afterwards the name would be read. That seems unlikely for a card image, but it is worth a look.

In the figure-placement code, `EngineUtils.GetChild(aCard.transform, "img_f" + num_x).gameObject` calls `.gameObject` on something that elsewhere in this file goes straight into a GameObject variable. So GetChild probably already returns a GameObject, and `.gameObject` just returns itself. Dropping it is fine, and if I am wrong the compiler will say so. In the random figure picker, `string cntr = persy.name;` is read nowhere. Reading `name` has no side effects, so removing it is harmless. It also stops a string named `cntr` sharing its name with the integer `cntr` used as an index into `ObjSet` in other methods.

I am not changing any conditions, loop bounds or object lookups by name. The "img_r", "img_f" and "wrk_" prefixes, the "(Clone)" stripping and the order of the null and child checks all stay the same. The other scripts in this sweep also swap some hard-coded wait times for EngineConfig values, but this file's edits here are pure simplification and do not touch its timings.

For checking, the tests should confirm that behaviour is identical. Pressing Escape must still do nothing while buttons are locked, while the UI view is shown, or while card dragging is disabled. Card setup must still find the "Cards", "EmptyCard" and "Replace_Cards" children and the numbered "wrk_" cards. The inversion check must still step through an "img_f" wrapper to reach the inner image, and must still substitute an image on a bad card. Placing a figure must still attach it under the right "img_f" child. Leaving a level must still destroy every object in `EngineScript.Effects` and clear the list. The project should also build cleanly with the shorter `AppState.instance` form.